The test harness cannot reach the actual game scene. Only the splash, selection menu and loading scenes are registered, so gameplay such as slicing zombies cannot be driven or inspected from tests. Two other gaps make the game hard to test. Swiping targets a fixed screen point and sweeps a wide arc, so it misses moving targets and clips nearby ones. The on-screen text dump also lists off-screen world-space labels. Tests need to enter the game, swipe a specific moving object reliably, and see only the text that is actually visible.

Right now `Swipe(string name)` calls `Find(name)` and then checks `InView` on that single result. If the first object with that name is off-screen or inactive, the swipe fails even when a visible one with the same name exists. It also computes `OnScreen(go)` once, before the loop, and drags ±120 by ±40 pixels around that fixed centre. A zombie keeps moving during the six-step drag, so the stroke falls behind it, and the wide sweep can also slice neighbours. Separately, the text dump appends every active `TextMesh` with non-empty text, even when it sits outside the camera, which adds noise to snapshots of the game scene.

I'll register the new game scene as "game" and add a lookup by name that scans `Engine.SceneObjects()` for the first object that is active in hierarchy and in view. I'll split the swipe into a GameObject overload so tests holding a reference, such as a spawned zombie prefab, can swipe it directly. The string version keeps its error message. Inside the loop I'll recompute `OnScreen(go)` on every step so the drag follows the object. I'll also narrow the offset to ±30 by ±10 so the stroke stays on the target. One edge case: if the object is destroyed mid-swipe, for example sliced into a ragdoll, `OnScreen` may be called on a dead object, so I'll probably need to check how that behaves. For the dump, I'll gate `TextMesh` entries on `InView`. UI Text and MeshNumber entries keep their current conditions.

Tests should pin down three things. Swiping a moving zombie in the game scene registers a slice. A name with an off-screen duplicate still resolves to the visible one. Off-screen labels no longer appear in the dump.